In this camera controller, mode handling is mixed up. The free-look block only runs when the mode is FollowTarget, not FreeLook. Pressing the key that leaves a follow or spectator view puts the camera into FollowTarget instead of SpectatorTarget. Free look and the exit to the spectator view should behave as their names say.

Right now the freelook region is gated on `cameraMode == CameraMode.FollowTarget`. So the mouse-look rotation code, which starts from `originRot`, runs while following a target, and FreeLook mode gets none of it. In both exit branches, the camera unparents with `transform.SetParent(null)` and resets to `originPos`, which is a return to a fixed spectator spot. Yet each branch then sets `cameraMode = CameraMode.FollowTarget` and returns. The enum values simply don't match what the code does. My fix is to gate the freelook block on FreeLook and have both exit branches set SpectatorTarget. I keep the branch structure as it is and don't reshuffle it.

The `else if (Input.GetKeyUp(followView) && cameraMode != 0)` comparisons against a raw 0 stay as they are. Whether 0 is really Off probably still needs a look. The related camera scripts are being brought into line with these mode semantics at the same time. Tests should check three things. Free-look rotation applies only in FreeLook. Triggering either exit branch leaves the camera unparented at `originPos` in SpectatorTarget. FollowTarget no longer runs the free-look rotation.